The main form's background image path, and the backup file path in the settings form, are built by gluing strings together with a hard-coded backslash. Path building should be consistent and robust, so the image and backup file resolve correctly whether or not the folder string already ends with a separator.

Right now MainFrm_Load and Main_Frm_Shown both load BackImage.png by concatenating Application.StartupPath with a literal "\BackImage.png". The backup folder picker in another form builds its path the same way, appending "\\SodorFactor.bak" to dlg.SelectedPath. Concatenation assumes the folder never ends in a separator. That is probably true for StartupPath, but a folder picker can return a drive root such as D:\, which would give a doubled backslash. I'll switch all three places to System.IO.Path.Combine. It inserts a separator only when one is needed and keeps the intent readable.

Behaviour otherwise stays the same. Image.FromFile still throws if BackImage.png is missing, so the existing comment still applies. I'll also reword the backup comment so it no longer says "appended". A test should check that a root folder like D:\ and a normal folder like D:\Backups both produce a single separator before SodorFactor.bak. The background image should load as before.